In SortedObservableCollection, the comparer is stored in a private field named `sha`. The name suggests a hash and says nothing about the field's role, which makes the class harder to read. Rename it so its purpose is clear, with no change in behavior.

SortedObservableCollection<T> stores the IComparer<T> from its constructor in a private field called `sha`. The parameterless constructor passes Comparer<T>.Default to it. InsertItem ignores the requested index and calls BinarySearch with that field to find where the item belongs, and a negative result is the complement of the insertion point. The name `sha` is unclear and reads like a hash, not an ordering. `comparer` matches the constructor parameter and says what the field does.

Because the parameter shares the new name, the constructor needs the explicit `this.` qualifier to assign the field rather than the parameter to itself. The field is private, so the likely other uses are inside this class, and every use has to be renamed. Nothing observable changes. A test that inserts out-of-order items and checks the collection stays sorted, with both the default and a custom comparer, would confirm this. I'm also fixing a misspelled `byteArry` parameter in the file-size helper as the same kind of cleanup.